In the remediation wizard, selecting only non-core VM Tools appliance baselines wrongly disables the "upgrade on next reboot" option, even though only core appliance baselines lack support for it. The precedence label should also appear only when a core baseline is mixed with non-core or host tools baselines.

Right now the block that disables mToolsUpgradeOnNextRebootRadioButton and forces mScheduleUpgradeAtTimeRadioButton runs whenever the sum of core and non-core appliance tools baselines is above zero. The comment just above it says core VM Tools baselines lack on-next-reboot support. So a selection of only non-core baselines loses the option for no reason. Inside that block, mScheduledTimeToolsUpgradePrecedenceLabel is shown whenever a core baseline is present, even when nothing else is selected and there is nothing to take precedence over.

I'll gate the outer block on numVmToolsVaCoreBaselines alone. Inside it, the label will show only when numVmToolsVaNonCoreBaselines plus numVmToolsHostBaselines is above zero. That matches the "give a precedence" wording, and I'll update the inline comment to match. The code after this block, which probably resets the controls in the else case, still needs a look so non-core-only selections leave the radio enabled.

Tests should cover four cases. Core only: option disabled, label hidden. Core plus non-core: label visible. Core plus host: label visible. Non-core only: option enabled.